The app no longer builds because some response types, including the record-total type, the message result and the record result, are declared both inside the game-mode script and in the shared data-types file. I also want the jump rope's Bluetooth protocol handled by its own communicator. That code must decode the rope's count, tick, enter/quit and 7-day frames through the game mode's existing handlers, which it can't reach today. Each type should have exactly one definition, and the rope's messages should update the target panel as before. This unblocks the build and the jump rope work.

Right now GameMode declares a serializable class RecordInfoTotal with totalNums, totalTime and totalCalorie, while the shared types file declares a struct of the same name. That file also repeats MsgResultData, RecordInfoResultData and several other result wrappers that GameMode or other scripts already define. Two top-level types with one name in the same assembly fail to compile. I drop the class from GameMode and keep the struct. From the shared file I drop the duplicated result wrappers, such as MsgResultData, UploadFileResultData, RegisterOrLoginResultData, GetUserInfoResultData, RankInfoResultData and RecordInfoResultData. GameMode's RecordInfoResultData then resolves its resultContent to the struct.

Turning a class into a struct has consequences. JsonUtility fills a serializable struct field just as well. But any code that null-checks resultContent, or keeps a reference and mutates it, would break or behave differently. I still need to check the usages and confirm the struct's field names match totalNums, totalTime and totalCalorie, otherwise the JSON stops mapping.

For the rope, the new BTCommunicate subclass builds frames as code, length, data and checksum using GameMode.GetCheckSumByte. It also has to route incoming frames to UpdateCountCount, UpdateTickCount, EnterOrQuitTickCount, EnterOrQuitCountCount, Update7DayCount and UpdateBluetoothDeviceCount, and collect day frames into _7DayByteRecords. All of these are private today. I make them internal rather than public. The communicator lives in the same assembly, so internal is enough, and it keeps them off the inspector-facing public surface. Moving the decoding into the communicator would duplicate the byte-layout logic, and the TargetPanel updates are tied to GameMode, so I leave the decoding where it is. The scan-result panel that filters through IsValidDevice and calls ConnectToDevice probably needs those to be reachable as well, which I still need to confirm.

A test should pin down the decoders. A 3-byte big-endian count starting at value[2] should give the expected integer for both count and tick frames. The enter/quit frames should read their flag byte correctly. Update7DayCount should sum across the collected day frames. I also want a check that a record response deserializes into the struct with its totals intact.